In ShiftedIndexSeq, the two index-mapping helpers store their modular result in a throwaway local and then return it. This adds noise for no benefit. The helpers should return the computed index directly, with identical behaviour, so the mapping logic reads as a single expression.

originIdxToThisIdx and thisIdxToOriginIdx each return idx unchanged when startIdx >= size. Otherwise they compute a wrapped index: (idx - startIdx + size) % size in one direction and (idx + startIdx + size) % size in the other. Each result goes into a single-use local, shiftedIdx or idx0, which is returned on the next line. The locals add no name that the comments don't already explain, and idx0 is an unclear name anyway. I'll return each expression directly. This matches the same tidy-up being made in the other files, which drop single-use temporaries and redundant casts.

Behaviour must not change at all. The startIdx >= size guard stays as it is, the explanatory comments stay, and the arithmetic is untouched. That includes the +size term, which keeps the left operand non-negative before the modulo. Nothing outside these two methods needs to change. The existing mapping tests should still pass. One check worth having: with size 5 and startIdx 3, origin 1 maps to 3 and view 4 maps to 2, as the comments say.